The Grasshopper plug-in can read and write the study link for each component and document, but it cannot tell which saved studies those links point at. It needs a way to list the linked saved studies so they can be shown and opened without going through each component.

ProjectLinks keeps one JSON file per component and document under the "projects" folder in DesktopInstallation.Root. The file name is a hash built by PathFor, and Read returns the StudyProjectLink for a given pair. Nothing collects all the links back into the saved studies they name. Parsing the link files myself here would duplicate knowledge the Application layer already has. So I will add a small List method that passes the projects folder to Application.SavedStudyCatalog.ListRegistered and returns its IReadOnlyList of SavedStudyInfo. Rebuilding the path inside List keeps PathFor private and unchanged.

The using for Telretec.AltaVex.Operations seems to be unused now, as in the canvas file, so I am dropping it. I still need to check that nothing in the file depends on it. A test should cover a missing projects folder, which probably should give an empty list. It should also cover a link whose study folder has been deleted, and two links that point at the same study.